The black frame drawn under the small title bar is wrong whenever only part of the control repaints: it comes out too small, misplaced or broken up. The border should always trace the whole client area below the title bar, however much of it is being repainted.

The paint handler builds the border rectangle from e.ClipRectangle. That rectangle is only the region being invalidated, not the control's bounds. When a small area is invalidated, for example after a resize, an overlap or a child redraw, the border is sized to that region, and a partial frame gets drawn. The height has a second problem: it takes the clip height as it is, even though the rectangle starts at userSmallTitleBar1.Size.Height - 1. So even a full-size clip pushes the bottom edge past the client area. I want the size from this.ClientSize instead: width ClientSize.Width - 1, and height ClientSize.Height minus the title bar height. With the one-pixel overlap at the top, the bottom edge then lands at ClientSize.Height - 1, inside the client area.

Graphics clipping still limits what actually gets painted, so drawing the full frame on every pass costs nothing noticeable. The same pattern appears in the other UI forms that share this title bar. One of them has an extra branch for when the title bar is hidden, where the frame starts at (0,0) and is the clip width minus one by the full clip height. They all need the same fix so they behave alike. A test should invalidate only a sub-rectangle, then check that all four border edges still line up with the client bounds, with the top edge sitting one pixel above the bottom of the title bar.